Registering Excel functions that take many parameters fails when the large delegate path is used: building the function type for a lambda with up to 125 parameters does not produce a matching generic delegate. Such functions should register and get their IntelliSense description like smaller ones.

When maxParams is 125, the code picks the open generic CustomFunc125, otherwise CustomFunc29, and then calls MakeGenericType with typeList. That list holds the parameter types plus functionLambda.ReturnType. The CustomFunc29 form has 29 commas, so 30 type slots, which is the parameter count plus one for the return type. By that pattern, the 125-parameter form needs 126 slots, or 125 commas. The current CustomFunc125 reference has fewer commas than that. So either it names the wrong arity, or its type argument count does not match what typeList supplies, and MakeGenericType probably throws for the large case.

I am fixing the open generic so it has exactly one slot per parameter plus the return slot. I keep the existing branch rather than building the type by reflection by name, because typeof stays checked at compile time. The CustomFunc125 delegate declaration probably needs to match this arity too, and I still need to check that. A test should build a lambda with the maximum parameter count and confirm MakeGenericType succeeds and the resulting delegate type takes 125 parameters.